Registering a Sicredi e-commerce boleto fails when the customer has no email on record, because the code reading the email throws. A missing email should not block boleto registration; the boleto should simply be sent without an email.

While building the API payload, the code takes boleto.Cliente.Email, splits it on semicolons, and puts the first entry into boletoAPI.email. The comment right there admits that a null Email throws. Clients without an email therefore cause a NullReferenceException, and the whole boleto request fails over a field that seems incidental to registering it.

I want the smallest fix that keeps the current behaviour for non-null values. I'll use null-conditional access on both the Split and the index, so a null Email leaves boletoAPI.email null. I'll also update the comment to say that a null Email sends none. I'm choosing this over substituting an empty string because I'd rather not send "" without checking how the serializer and the API treat it. That still needs a look: it is probably fine for a null property to be omitted or sent as null. An empty Email string still yields "", as it does today. Tests should cover a null email producing a null field, and a semicolon-separated list still yielding only the first address.